The scenario-scanning code in AnimationSceneController_new (and its twin AnimationSceneController) is hard to read. Scratch variables like lineSub, idxString, idxEnd and count are declared at the top of the method and reused in every loop pass. They have vague names. "count" holds an index into the scenario's object list, not a count, and "substring" holds the words of a line. The timer in scenarioPlaying has the same problem with "timeTemp". I want clearer, tightly scoped names so the code says what it means, with behaviour unchanged.

Today the method loops over every ScenarioPlayer under the current character. For each line containing both "anim" and "object", it splits the line on spaces and takes the second word as the animation name. If that name is new, it records it, then finds the object reference by slicing from just past "object=" to the "\u0002" marker. It parses that slice to an int and uses it to index sp.source_code.objects. That int lives in a variable called count, which reads like a tally, and animCount already exists nearby as a real tally, so the name misleads. The string, the two indices and the int are declared once outside the foreach and overwritten each time. Nothing needs them to survive between iterations.

My plan is to declare each value where it is first assigned. I'll rename them to idxStart, idxEnd, lineSub and objectIndex, rename the split result to words, and rename timeTemp to startTime. The other option is to keep the outer declarations and only rename them, but that leaves them in scope where they mean nothing. Local declarations also make clear that nothing carries over between lines. Parsing logic, dedup on words[1], the animCount increment and the timing arithmetic all stay as they are. Edge cases such as a missing "\u0002" or a line with one word behave as they do now; I'm not changing them here.

The same edit goes into AnimationSceneController so the two controllers stay parallel. Its comments about the "play" child and shared clips stay as they are. A test should check that the same animation names and the same objToAnim entries come out for a sample scenario, and that scenarioTime still measures the elapsed play time.